The wireless interface list and the saved profile list break when the app runs as a 64-bit process. Native list pointers there can lie above the 32-bit range, and the code that walks the entries mishandles them, so it throws or reads the wrong memory. Both lists should be read correctly in 32-bit and 64-bit processes alike, without forcing the app to run as x86.

WlanInterfaceList and WlanProfileList both walk a native buffer by turning an IntPtr into a number, adding an offset and building a new IntPtr. The arithmetic goes through ToInt32. In a 64-bit process, IntPtr.ToInt32 throws an overflow when the address does not fit in 32 bits. So enumerating interfaces or profiles fails as soon as the list sits above that range. The interface loop starts at ptr + 8 with a fixed stride of 532 bytes, which is the size noted for WLAN_INTERFACE_INFO. The profile loop starts at pBase = pList + 8 and strides by Marshal.SizeOf(WLAN_PROFILE_INFO).

The smallest correct fix is to do the arithmetic through ToInt64. It holds any pointer on either bitness, and the IntPtr(long) constructor is fine on 32-bit as long as the value fits. IntPtr.Add or the + operator would also work, but ToInt64 keeps each expression as it is and changes only the width. The offsets and strides stay the same. The profile stride still relies on WLAN_PROFILE_INFO having the native entry size, so that declaration is worth a check. The other files bring in hosted-network code. Any pointer walking in there, such as over the peer entries after the status block, probably needs the same treatment and should get a look. A test should list interfaces and profiles from a 64-bit process with two or more entries, so the stride is exercised. It should confirm that each entry is read without an overflow and matches its index.